The tutorial has no way to send a citizen out from a barrack cell the way a player's tap does. It also cannot switch on the per-row send buttons of the barrack sub-menus. Scripted steps need both, so the guided fight can demonstrate dispatching and then hand the row controls to the player.

The HUD fight class already has tutorial hooks such as StartAdvanceTutorial and the targeting tutorial teardown. Dispatching, though, happens only through OnCitizenButtonClick, which the tk2d button calls when the player taps. The tutorial script needs to trigger that same path for a given citizen button. It should not copy the dispatch logic, so that costs, cooldowns and UI updates stay identical to a real tap. I'll add a thin public wrapper that forwards the tk2dUIItem to OnCitizenButtonClick.

For the row buttons, I'll loop over m_BarrackSubMenus and enable each sendRowButton. Some rows may not have one, so I'll skip nulls. I won't build a new enable flag. Setting the component's enabled field matches how these buttons are probably gated, though I should check where they get disabled. A test should confirm that a tutorial dispatch gives the same result as a manual click, and that every non-null row button ends up enabled.